The Facebook post flow state still calls its state-stack and lifecycle hooks by names the flow/screen base classes are dropping. Bring it onto the base class's current names so it compiles, keeps posting through the Facebook plugin, handles plugin replies, and allows back navigation.

This state pushes FbPluginManager with Show and calls Invoke("post", ...) with the localized description and picture wrapped in braces. It overrides OnMessage to read FbPluginManager return values and OnBackAllowed to set t to true. The base classes are moving to PushState, HandleMessage and HandleBackPressed, and the Facebook login, invite, connect and country-check states are being switched to those names alongside this one. If I left the old names, the override keyword would fail to bind and the build would break. If an old virtual somehow survived, the base would simply stop calling these handlers.

I keep the bodies the same: the post arguments, the call to base.HandleMessage before casting, and t = true for back. This is only a rename, not a change in behaviour. A test should check three things. Entering the state pushes the plugin with "post". A message carrying return values is still handled. A back press is still allowed.